The cross-reference display-information classes are hard to read in several places. Enum comparisons and return values use bare numeric literals, such as casting 0 to XRefRelationType or returning 0 for an XRefObjectState, where the enum has named members. The code also carries casts that add nothing, for example casting string.Empty to MultilingualText or casting an object to ICoreObject when it already is one. The goal is to make these spots state their meaning directly, with no change in behaviour, so that future maintainers can follow the intent.

Right now the constructor rejects a reference whose Relation equals (XRefRelationType)0. The comparison works, but the reader has to know that zero is the undefined relation. GetState returns a literal 0, which hides that this means the default XRefObjectState. GetMoreDetail casts the result of GetPrimaryObject() to ICoreObject, yet the same type assigns that result straight to an ICoreObject local elsewhere, so the cast is redundant. The know-how-protected branch casts string.Empty to MultilingualText even though the return type already forces the conversion.

I plan to use the named members XRefRelationType.Undefined and XRefObjectState.Default. Before I do, I need to confirm that both members really map to 0, because any other value would quietly change which references get rejected and which state gets reported. The MultilingualText cast can go only if the conversion from string is implicit. The ICoreObject cast can go only if GetPrimaryObject is typed as ICoreObject. The existing code suggests both are true, but I'll check them. I could add a helper or constant for "undefined relation", but the enum member already serves that purpose, and a helper would spread the meaning across more code.

The same patterns appear in the sibling display-information classes: both return 0 from GetState, and one of them also compares against (XRefRelationType)0 and casts string.Empty. I'll change them together so the classes stay consistent. No test should see any difference: an undefined relation must still throw ArgumentException, GetState must still yield the zero state, and a locked know-how-protected block must still return empty access-kind text.